The test helpers that find the repository root search for a shared project file. Some look for `ALRALOR.Shared.csproj` and others for `U2.Shared.csproj`, so their results are inconsistent and they break whenever that file is renamed. Fixture lookup should anchor on a marker that is stable and the same for every test.

In SkyV7EngineParamsTests, RepositoryRoot starts at the test output directory and climbs through parents until it finds src/shared/ALRALOR.Shared.csproj. Fixtures and source scans are then resolved relative to that folder. Some sibling tests do the same walk but look for src/shared/U2.Shared.csproj. The two project names cannot both be correct, so some of these helpers probably climb to the filesystem root, end with a null directory and fail. The problem is that each helper is tied to the name of a project file nested inside the tree.

I'll use ALRALOR.sln at the root as the marker in every helper. The solution file sits at the root by definition, so no inner path has to stay stable. Paths that build on the root, such as src/shared/Tests/Fixtures/sky-v7, stay as they are. The doc comments that name the old marker need updating too. Helpers whose comments still say "shared project file" deserve a later look. A suitable check is that the root resolves from the build output and that one fixture file under it exists.